When navigating between menu scenes, leaving the Map or the Collection hides the wrong scene's objects. The scene just left stays visible and the other one gets turned off. Leaving a scene should deactivate that scene's own game objects, so the UI shows only the destination.

In MenuNavigation, two places run a switch on PrevScene to deactivate the origin scene's objects before showing the next scene. In both, the cases are crossed. ComingFroms.Map loops over CollectionSceneObjects, and ComingFroms.Collection loops over MapSceneObjects. So coming from the Map leaves the map objects active and hides collection objects that were probably already inactive, which fits the stale-UI symptom. The comment above each switch says to "deactivate the origin scene game objects", so the intent is clear and the lists are simply swapped.

The fix is to make each case iterate its own list. Both switch blocks need it. I could pull the duplicated switch into a helper, but I'll keep the edit minimal and correct each block in place. A test should go from Map to the next scene and assert that every MapSceneObjects entry is inactive, then do the same for Collection. Any PrevScene value other than Map or Collection still matches no case and deactivates nothing, same as now.